When the RRU (БРП) status is read from word 173, "normal operation" and "functional test" are interpreted the wrong way round. The self-test is reported as passed during normal operation, and as triggered/reporting at the wrong time. The states must map correctly so test and trigger results can be trusted.

Two switches on the SSM field of word 173 decide the RRU state today. In the test routine, NormalOperation sets RruState.TestOk and FunctionalTest reports the status and returns true. In the trigger routine, NormalOperation reports and returns, and FunctionalTest sets RruState.Triggered. The meaning of the two SSM codes is reversed. A finished functional test should give TestOk, and normal operation is the still-running case that only reports progress. The trigger logic should flip the same way. The word-174 handling elsewhere has the same inversion and needs the same fix, so both words decode SSM consistently.

The fix is to swap the two case labels in each switch rather than rename enum members. The enum is probably shared with other decoding code, and changing its values could break that. NoComputedData and default stay as they are. A test should feed each SSM value into both routines and check the resulting RruState or early return.